In the paw-spawning branch of BunnyKiller, the count and the spawned object are named after carrots, even though the code loads the "Patte" prefab. Readers mistake this block for carrot spawning. The names should say what the code actually creates, with behaviour unchanged.

This block runs when currentLevel is at least patteLevelStart and a multiple of patteEvery. It then loops a fixed count of one and, if pourcentMaladie is below 75, instantiates the "Patte" resource, parents it under "PoolCarrots" and places it at local position (0, 0, -2). The local count is called carottesACreer and the instance carotte, probably copied from the carrot-spawning code. I will rename them to pattesACreer and patte. This fits the other BunnyKiller partials and Pet, where opaque locals such as myVehicle, td1 and bonusQquitsTemporaire get descriptive names in the same pass.

I am keeping "PoolCarrots" as it is. It names an existing scene object, not a local, so renaming it would need scene edits and is outside a rename-only change. The loop bound, the maladie check and the placement stay the same. Because only method-local names change, no other code can depend on them. A build check and a quick play to a patte level are enough. That run should show one paw under PoolCarrots when maladie is below 75 and none at 75 or above.